Saving a project and loading it again loses the ETS device parameter values: a parameter set on the ETS device before saving is not put back on the device when the project is reopened. Saved projects should carry these parameter values and restore them to the device on load, so the device configuration survives a save/load round trip.

The round-trip test today builds a project with channel names and a scene, saves it with ProjectSave, and reads it back. Nothing in that path touches the ETS device that Library.Instance.ETSDevice exposes, so whatever parameter values the device holds at save time are probably not written to the file, and loading does nothing for the device. That means a user who tunes a parameter, saves, and reopens later gets the device's current or default value instead of the saved one. I want the saver to record the device parameters, and the project setup on load to write them back through a step invoked as WriteEtsParameters.

The test should pin down the real round trip. It sets parameter "3" to "5", saves, then resets it to "0" so that only the load can bring back "5". It then calls WriteEtsParameters on the loaded project and asserts that DeviceParameters["3"].Value is "5". The device is a shared singleton, so a finally block resets the parameter to "0" and keeps state from leaking into other tests. The existing checks, such as the saved project's Modifiers.Modified being false, should still hold.